Reading the look directions from a trick's data is broken. The getter refers to itself, so any access recurses until the stack overflows. Designers also have no way to set look directions on a trick asset. Tricks need configurable look directions that can be read safely.

Right now `TrickData` exposes `LookDirections` as an expression-bodied property that returns `LookDirections`. That is the property calling itself, so the first read recurses without end and throws a StackOverflowException. There is also no backing field at all. `directions` is a serialized `DirectionInput.DirectionState[]`, but nothing stores the `LookInput.DirectionState` values, so the inspector can't author them.

I'll add a private `[SerializeField]` array, `lookDirections`, next to `directions` and point the getter at it. That matches how `Directions` and `Iterations` are built. I'm keeping it as a field rather than an auto-property with a serialized backing field so the class stays consistent and the inspector field name stays simple. Existing assets will deserialize the new array as empty. Any caller that expects one look direction per entry in `directions` probably needs a look, as do the trick assets themselves, which need values filled in. A test should confirm that reading `LookDirections` on a fresh instance returns the serialized array, empty by default, and does not recurse.